When a user picks the list's fields through Show Fields while a details tab other than Detail (such as History) is showing, the Detail tab may not reflect those fields once it is chosen again. The Detail tab should show exactly the fields chosen, whichever tab was visible when they were chosen.

The details pane has several tabs, among them "Detail" and "History", and ShowFieldsOp lets the user choose which fields the list shows. The risk is that the choice only reaches the DetailsComponent while its tab is the selected one. If the user is on History when the field dialog is answered, the Detail tab could go on showing its old properties after it is selected again. Whether that happens depends on how the window passes the field choice to the details component. I still need to check that path, and if the choice is dropped, fix it there.

The test pins the behaviour down whatever the fix turns out to be. It opens a ListsWindow, selects the first row of the "a" items pane and switches to History. It answers the Fields dialog so that w.Synopsis is added, runs ShowFieldsOp, and switches back to Detail. It then asserts that getProperties on the DetailsComponent contains Synopsis.